In ShopBarInit.Start, the local variable names in the bonus-value branch make the label logic hard to follow. valuePureBase holds the base amount, and valueBase holds the total percentage. The percentage name in particular misleads readers. Rename both so the displayed "base x percent = total" label is easy to follow and maintain, and keep the output exactly the same.

When item.valueFree is positive, Start subtracts valueFree from value to get the amount before the bonus. It then computes 100 times one plus the free-to-base ratio as a ulong and formats "{0}x[FF0000]{1:D2}%[-]={2}". The first variable is called valuePureBase and the second valueBase, yet the second is a percentage and not a base amount. That makes the two easy to confuse. I'm renaming them to baseValue and totalPercent, which match their roles in the format string. I'm only renaming because nothing about the arithmetic or the format is wrong. Extracting a helper or changing the formula would widen the change beyond a clarity fix.

Behaviour stays identical, including the existing edge cases. If valueFree equals value, the base is zero and the float division yields infinity before the ulong cast. That case still deserves a separate look, but it is outside this rename. Both names are locals, so nothing outside Start is affected. A test could pin the label text for a sample item with a bonus, for example value 150 and valueFree 50, which gives "100x[FF0000]150%[-]=150".